The short-distance truck league log no longer matches the data model. It looks up the scheme by a scheme name instead of the organisation. It picks races by a "Short" truck-league flag rather than the race category. It treats a truck race's two races as dates and only considers results whose race date and organisation equal the first one.

The log should find the selected organisation's scheme, and take every short-distance truck race. It should score the league's results from either of that truck race's two races. Without this, the short scheme log comes out empty or wrong.

Today TruckLeagueShortScheme clears GetSchemeLog and SchemeLog. It then queries Schemes where Name equals the organisation combo text, and TruckRaceProgram rows where TruckLeague is "Short". For each such row it reads Race1 and Race2 as Date values, but only Race1 is used. Results are filtered on RaceResults.Race and RaceResults.Organisation, ordered by Distance descending, and capped at MaxPoints with Take. The layout choice further down repeats the same "Short" filter to count races and pick the 8-column or 16-column report.

The cause is a schema shift. Races are now identified by name and classified by Category. Schemes are keyed by Organisation, and results carry RaceName and League. The sibling builders are moving the same way: the long truck union scheme now filters on Organisation and Category "LONG DISTANCE", and it matches results on RaceName against either Race1 or Race2. The other short-scheme builder does the same with "SHORT DISTANCE". I want this routine consistent with them.

So I key the scheme lookup on Organisation and select truck races where Category is "SHORT DISTANCE". Race1 and Race2 become strings. Results qualify when RaceName equals either race and League equals the selected organisation. The ordering by Distance stays as it is; I'm only changing the filters, not the ranking field, though the long scheme sorts on Velocity, so that probably deserves a separate look. I could instead keep a single-race match on Race1, but a truck race is defined by its pair, and the other builders use both races, so either name must count. The race-count query in the layout section has to use the same category filter. Otherwise the report width would disagree with the number of RN columns filled.

Edge cases stay as before. No matching scheme shows the message and exits with both tables already empty. MaxPoints of zero or below makes Take return nothing. Races past the sixteenth fall through the Case and are not recorded. One thing to watch: if Race2 is empty, a result with an empty RaceName would match, so the data should probably not contain such rows. The "Or" also means both races' results compete for the same MaxPoints slots in one ranking.

A test should seed an organisation with a scheme and one or more SHORT DISTANCE races in the truck program. It should include results for the league and for another club, including results under both Race1 and Race2 names. It should check that only the league's results are scored, in the right RN column, and that the top MaxPoints by distance are taken. It should also check that the portrait report is chosen for eight or fewer short races.